Newly created configurations should have every digital input set to active high, because that is the polarity the I/O Flow editor shows as fixed. A loaded configuration can still set active low. The test that checks whether showing a digital input keeps active-low polarity must still exercise an active-low input.

The default digital inputs are built by CreateDigitalInputs. Each one gets only its InputNumber, so its polarity is whatever DigitalInput defaults to. The I/O Flow editor shows active high as fixed, so new configurations should state that explicitly with IsActiveHigh = true. Once they do, ShowingADigitalInputKeepsItsActiveLowPolarity no longer starts from an active-low input. Its configure callback only sets the first channel's InputControlPin to InputPinCatalog.DIChannelInputPins[0], so the test would pass without checking anything about active low.

I could set only the one input the test uses to active low. Looping over DigitalInputsStaticData is simpler, though, and does not depend on which input AddNextDigitalNodeCommand picks. That setup copies what a loaded configuration can carry. The test should still show that adding the digital node and running RestoreAllNodesCommand leaves IsActiveHigh false. It is probably worth checking other tests that relied on the old default.